The ClsKousin partial class no longer builds. Several of its files each declare their own private shared helper named SqlText that takes an Object and returns a String, and the compiler rejects these as duplicate members with identical signatures. Each file's helper behaves a little differently, and each file's SQL relies on its own version. I want the class to compile again, with every file producing the same INSERT and UPDATE text it produces today. Quote doubling, DBNull handling and the literal null for a missing TUKI must all stay as they are.

ClsKousin is declared Partial Public Class, so every file that contributes to it shares one member namespace. This file defines a private shared SqlText(value As Object) that returns Convert.ToString(value) with each single quote doubled, so DBNull and Nothing both become an empty string. At least one other part of the class declares a private shared SqlText with exactly the same signature. Being Private does not keep them apart, because all the parts make up one class. That collision is why the class fails to compile.

The helpers are not interchangeable, so merging them into one shared function is the wrong fix. One other part turns DBNull into "" with IsDBNull and then applies CStr. Another part's call sites put no quotes around the result, so its helper probably adds the surrounding quotes itself. Replacing all of them with a single version would change the SQL those files emit: values would end up double-quoted or missing their quotes, and Nothing would be handled differently. Giving each file's helper its own name keeps each file's output the same. For this file I'll use SqlTextConv, after the Convert.ToString it relies on. The other parts get names that describe their own behaviour.

Then every call site in this file has to use the new name. The simple ones build the UPDATE's WHERE CHKKEY clause and the values for NENDO, TUKI, DIV, CHKKEY, J0001–J0004 and J0010. There are also NENDO values inside the filter strings passed to Refer2. The J0041, J0341 and J0641 amounts each call Refer2 twice, once for DIV and once for DIV + 30. The J0041SORT value calls Refer2 against JISY08F121. These are easy to overlook because they sit deep inside long concatenations. If one is missed, the build fails on an unknown name once no SqlText remains. If another part still declared SqlText, that call could quietly bind to a helper with different quoting, which is worse.

Edge cases stay where they are. A null TUKI still goes through the IIf(IsDBNull(...)) branch and is written as a bare null, not an empty string. Other DBNull values still become empty strings inside quotes. TCD, HCD and the Refer2 arithmetic are built without the helper, so they are unaffected. The comment noting that rows sharing a CHKKEY all receive the last number describes the current UPDATE behaviour, and the rename does not touch it.

Beyond this file, every part of ClsKousin that declares a SqlText needs its own name and its own call sites updated. One part uses a QuoteText helper, and I probably have to give that one a distinct name too, in case another part declares a QuoteText as well. That still needs a look. After renaming, I should search the whole class for SqlText and QuoteText to confirm that no duplicate definitions and no stale references remain.

A test should first confirm that the project compiles. It should then check that the generated SQL is byte-for-byte the same as before for a representative row. That row should include a value with an apostrophe, so O'Brien comes out as O''Brien. It should include a DBNull text column, which should come out as an empty quoted string, and a DBNull TUKI, which should come out as null. For this file, the test should cover the CHKKEY UPDATE statement and the INSERT, including the NENDO filters inside the Refer2 calls.